Two lookups in the Dapper player repository misbehave. Finding a course by ID prefix throws an exception when nothing matches, when it should just report no course. Resolving a parent's display name can pick a translation for the wrong language, because the lookup ignores the requested locale. Both should return the correct result for callers.

The prefix lookup calls QueryFirst, which throws when no row matches the LIKE pattern. A missing course is an ordinary outcome here, so I'll switch to QueryFirstOrDefault, and the method returns null instead. Callers that assumed a non-null result probably need a look to handle null. The LIKE caveat about % and _ in the prefix stays as it is. A test should cover a prefix with no match returning null, and a matching prefix still returning the course.

In the parent-name lookup, the TranslatedParents query filters only on ParentID. When a parent has rows for several locales, whichever row comes back first wins. The method already has a locale value, so I'll add Locale = @Locale to the query and bind it. The fallback order stays the same: translated name, then parent name, then course name. A test should seed two locales for one parent and check that the requested one is returned. It should also check that a locale with no row falls back to the parent or course name.